Calling Dispose more than once on a ManagedValue releases the same native value again, because nothing records that it was already released. Disposing twice should be harmless: the native value must be released exactly once, and later calls should do nothing.

Today ManagedValue.Dispose(bool) calls KLPAR.Value_Release on m_unmanagedValue whenever isUserCall is true, with no check and no record of the release. A second explicit Dispose, or one that follows another cleanup path, hands the same stale pointer back to the native library. The false path touches nothing native, and that stays as it is. The fix is to make the release happen once. Inside the unsafe block I release only when m_unmanagedValue is non-null, then set it to null, so any later call finds nothing left to free. A separate disposed flag would also work, but clearing the pointer fits the documented behaviour directly. The summary comment needs updating to say this.

ManagedValuesFactory has the same single-release problem with ValuesFactory_Destroy, and it gets the same guard-and-clear treatment so both classes behave alike. A test should call Dispose twice on a ManagedValue and check that Value_Release runs only once. It should also check that Dispose(false) never calls into native code.